Nothing in the device test suite checks that resetting all downloads from Settings first asks for confirmation and then actually clears the user's downloads on the server. Without that, a regression that skips the prompt or fails to reach the server could go unnoticed.

The suite drives a real device session through `fixture.Device`, sending commands like "drawer" and "tap Settings", waiting on UI text or ids, and reading `device.ServerLog`. I want a Fact that opens Settings, taps `reset_downloads_container`, and waits for the "Are you sure you want to reset your downloads?" dialog. At that point it must assert that the server log holds no "resetSetType" call yet, which pins down that the request is sent only after confirmation. Then it taps "Yes, reset" and expects "resetSetType -> 200" in the log, so the call both happens and succeeds.

The server call is asynchronous, so I poll the log with a 30-second deadline and 200 ms sleeps, then assert Contains so a timeout gives a clear failure. There is already a `WaitForLog` helper with a similar signature that probably does this kind of polling. Reusing it would be cleaner, and I still need to check whether it fits. The test relies on `fixture.Device` being logged in as ann, which I should confirm. No production code changes.